The click-handling input code names its raycast result `raycatHit`, which is a typo and makes the code harder to read and search. The variable should be spelled properly. Behaviour must stay exactly the same. This goes with a wider cleanup of unclear or misspelled local names across the game's UI and controller code.

In this input handler, a click casts a zero-direction ray from the mouse's world position using `Physics2D.Raycast`, so it only hits colliders under the cursor. If the hit collider is tagged "MapNode", the handler passes its `MapNode` component to `MapPanelUi.OnMapNodeSelected`. If it is tagged "BuildingNode", it passes its `BuildingNode` to `TownPanelUi.OnBuildingNodeSelected`. The local holding the hit is spelled `raycatHit`. That misspelling is the only problem here. It is purely cosmetic, but it stands out and breaks text searches for "raycastHit".

I rename it to `raycastHit` at every use and change nothing else. The tag checks, the panel lookups through `Get<UiController>().Panels` and the casts stay as they are. The variable is local to this block, so nothing outside it depends on the name. A compile is enough to check there are no leftover references. No test needs to pin anything new, because clicking map and building nodes should route to the same panel methods as before. Other files get similar local renames, such as `mobD` to `mob`, `tmpHolder` to `holder` and `enm` to `simulation`, and those should also be behaviour-neutral.